The worker actor keeps a cache that maps a request id to the local requester and the time that entry expires. It stores this as an unnamed tuple, so every place that forwards a server reply or prunes old entries reads `.Item1` and `.Item2`. Nothing tells a reader which slot is the sender and which is the expiry, and mixing them up is easy. I want the cache to name its parts so the reply-forwarding and expiry code read plainly. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Today `_senderCache` in `WorkerActor` is a `Dictionary<string, (PID, DateTime)>`. When the server answers a forwarded request, each handler does the same thing. It looks up the id, removes the entry, and sends a `ServerResponse<T>` wrapping the reply to `receivingClient.Item1`. This covers the transform-settings, get-variables, velopack-file, sign-certificate, set-client-certificate and prepare-artifact replies. The cleanup routine drops every entry whose `Value.Item2 < DateTime.Now`. A comment next to it has to explain that this value is the absolute expiry stored at insertion. The positional names are the whole problem: the code works, but only someone who already knows the layout can read it.

The simplest fix is to name the tuple elements in the field declaration itself, as `(PID Sender, DateTime Expires)`. Once they are named, every `.Item1` can become `.Sender` and the cleanup can compare `.Expires`. I am not introducing a small record or struct for the entry. The cache is private to the actor, and named tuple elements give the same clarity without a new type or any change to how entries are created. Tuple element names are compile-time only. `Item1` and `Item2` stay valid, so any insertion site that builds the tuple positionally keeps compiling with no change in behaviour. I still want to check the places that add to the cache so they read naturally alongside the new names.

This mirrors what is happening elsewhere. The callers of `RegexHelpers.ParseArtifactName` in `DeployActor` and `ClientDeploySystem` move from `Item1`/`Item2`/`Item3`/`Item6` to `productName`, `target`, `version` and `canary`. The execute result in `ClientDeploySystem` moves to `success`, `info` and `error`. Those renames depend on the methods that return the tuples declaring element names. That part lives outside this actor, so I only need to keep this file consistent with the same style.

Edge cases are minimal because nothing semantic moves. The order of operations in each handler stays the same: `TryGetValue`, then `Remove`, then `Send`. The fallback `else` branches are untouched. The expiry check keeps its strict less-than against `DateTime.Now`, and it still iterates over a `ToArray()` snapshot, so removing entries while looping stays valid. The risk is a slip during the mechanical edit, such as sending to the wrong slot. Because the named fields have different types (`PID` versus `DateTime`), the compiler would reject that kind of mistake anyway.

For tests, nothing new is strictly needed. It is still worth pinning down that a forwarded request's reply reaches the original requester wrapped in the matching `ServerResponse<T>`, and that the cache entry is gone afterwards. It is also worth checking that an entry whose expiry time has passed is pruned, while one whose expiry is still in the future survives. If existing actor tests cover this round trip, they should pass unchanged. That is the real confirmation that this is a pure rename.